The completed and in-progress activity summary paths in the SQL repository no longer line up with the code they call. The summary filter's group-by field, aggregate field and aggregate type are no longer typed as the repository's own enums. The SQL generator and binder calls also need the parameter collection that the caller already holds, instead of each call replacing it. This code has to build again and keep producing the same summaries: grouping by machine name, the main and archive queries, and automatic counts. The parameters built for a query must reach the step that runs it.

Today the summary method builds an `ActivitiesSummarySqlGenerator` straight from `activitySummaryFilter.GroupByStandardField`, `AggregateStandardField` and `AggregateType`. It also compares `GroupByStandardField` directly to `ActivityStandardField.MachineName` to decide whether `jobActivityFilter.UseMachineName` turns on. Every call to `GenerateGetCompletedActivitiesSummarySql`, `GenerateGetArchivedActivitiesSummarySql`, `GenerateGetActivitiesSummarySql` and `RunSqlAndBindData` hands over `activitiesSummaryParameters` as an `out` argument.

The `out` form is the real problem. It forces the callee to assign the collection before it reads it. The binder therefore cannot legitimately see the parameters the generator just filled in. Each step starts from scratch rather than adding to what the caller prepared. The companion changes in the generator and binder now take the collection by `ref`, so every call site here has to follow.

I switch these calls to `ref` rather than adding return values or passing the collection as a plain argument. The signatures on the other side already settle that, and `ref` keeps a single collection flowing from SQL generation into execution. With `ref`, the variable must be definitely assigned before the first call. The archive branch already resets it with `new DatabaseParameterInfoCollection()` before generating its SQL, which keeps archive parameters apart from the main query's. I still need to check that the variable is initialised before the first call in both the completed branch and the other branch, which probably happens near the declaration. Passing a null collection by `ref` would fail once the generator tries to add to it.

For the enum fields, the filter's properties now carry a different type, probably a contract-level enum or an integer. I cast them explicitly to `ActivityStandardField` and `AggregateType` where the generator is constructed and in the machine-name comparison. I don't convert inside the generator, because it works in repository terms and the filter belongs to the caller. A cast only works if the underlying numeric values of the two types match member for member. I need to look at both definitions, because a shifted value would silently group or aggregate by the wrong column. `GroupByMetadataField`, `AggregateMetadataField` and `TimeSeriesType` pass through unchanged, so I need to check their types still match what the generator constructor expects.

Nothing else in the flow should move. The zero-aggregate pruning loops over `mainSummaryCollection` and `archiveSummaryCollection` stay as they are. So do the `getCountForAutomatics` handling and the `DbException` catch. Any other caller of the generator or binder outside this method also needs switching to `ref`, and probably needs a pre-assigned collection as well.

Tests should pin four things. A filter grouped by machine name must still set `UseMachineName`, and a filter with a machine name but another group-by must too. Parameters the generator adds must be visible to the binder when the query runs, so a filtered summary returns the filtered counts. The archive query must run with its own fresh parameter set and not inherit the main query's. Every group-by field and aggregate type must map through the cast to the same repository value, so a drift between the two enums shows up at once.